When a page binds the Estado property of this user control, the binding stops working after the first change. Later updates from the view model no longer show or hide the control. The control should still fade in and out, and the binding should stay live.

Today the Estado setter calls IntermediateMethod and then SetValue. Bindings bypass the setter, so EstadoPropertyChanged routes the new value back through the setter by assigning _this.Estado to Visible or NoVisible. That assignment is a local SetValue made from inside the property-changed callback. It probably replaces the binding on EstadoProperty, which would explain why later view-model changes are ignored. It also makes the fade depend on a second trip through the setter.

The fix is to have the callback call IntermediateMethod directly and have the setter only call SetValue. That way every change, whether from a binding or from a direct assignment, reaches the fade once, through the callback. I'll update the summary comment to match. The callback still branches on Visible versus anything else, so an unexpected value still gets the NoVisible fade, though it is no longer stored back as NoVisible as it is today. A test should bind Estado, change the source several times, and check that each change triggers the fade and the binding stays attached.